The server test classes each carry their own copy of a helper that builds a controller in a fresh scope with a worker-id header, and some also carry their own database helper. The copies have drifted apart: different default workers, optional terminal header, extra constructor arguments, and setting the HTTP context accessor. The class comments also tell bug history and issue numbers instead of what each test pins down. I want one shared way to call controllers and query the database, and comments that state present behaviour. The working-day class should cover only the day shift's overall and the shift report.

Each server test class defines a private `Call<TController, T>` that opens a scope from the fixture, creates the controller with `ActivatorUtilities.CreateInstance`, and attaches a `DefaultHttpContext` carrying a `worker-id` header. The copies differ. The working-day one hard-codes worker "1". The order one takes `params object[] args` for the constructor. The shift-and-cash one defaults the worker to 0, can add a `terminal-id` header, and sets the context on `IHttpContextAccessor`. The call-centre one drops the `ControllerBase` constraint and casts instead. The order class also has its own `Db<T>` that resolves `TelviDorDbContext` from a fresh scope, even though `Services.Db` is already used in these tests.

This duplication is the real problem. A controller that starts reading the terminal header or the accessor works in one class and fails in another for no visible reason. I'll make one `Call` on the fixture that does what all of them need. It should build through `ActivatorUtilities` with optional extra arguments, set the worker id and an optional terminal id, and set the accessor's context so services that read it see the same request. The call sites that pass a worker and a terminal already fit that order of parameters. Database access goes through the existing `Services.Db` extension, so the order tests need the `TelviDor.Tests.Application` namespace for it.

I could keep a thin local wrapper in each class that forwards to the fixture. That would leave the same drift point in place. Calling `fixture.Call` directly keeps every test on one path.

One edge to check is the default worker. The working-day tests passed worker "1", the seeded admin, and after the change they call `fixture.Call` with no worker argument. The shift-and-cash copy defaulted to 0. So I need to confirm that the shared helper's default gives `GenerateOverallGlobalShfit` and `GenerateShiftReport` the same results they gave with worker 1, or pass 1 explicitly. The call-centre copy had no `ControllerBase` constraint. Any controller it built that is not a `ControllerBase` would not fit a constrained shared helper, so I need to look at those call sites as well.

The working-day class also held the test that moves a table's items to a free table and checks that the new order takes the open day shift. It opened a day shift if none was open and closed it afterwards. It does not belong with the shift overall and shift report. I'm taking it out of this class, and it should live with the order and transfer tests rather than disappear, which I still need to confirm. The class comment then says only what remains. I'm also rewriting the comments on the two remaining tests as present facts. The overall counts order payments, paid debts, debts, returns and cancels, as the X report does. The shift report counts a paid debt once, because order totals already hold it. Issue numbers come out of the other class headers too.

The tests should keep their assertions unchanged. For the overall that is cash 111000, card 64000, and the tuple of count 3, debts, paid debts, returns, cancels and revenue 159000. For the report that is total 175000 with cash 111000, card 64000 and 3 orders. Those values passing through `fixture.Call` would show that the shared helper behaves like the local copies did. The shift-and-cash test, which relies on the terminal header and the accessor, would prove the richer path.